The MessageListener class has misspelled identifiers. The hit-notification handlers are spelled "Nofity" instead of "Notify", and the base readiness flag is written "baseCheckReadY" with an odd capital Y. These typos make the code harder to search and read, and they invite further misspellings when someone registers or calls these handlers. The names should be spelled correctly and consistently, with no change in behaviour.

Three members in MessageListener are misspelled. The handler for ProtoDef.HitNotify is named OnHitNofity, and Start registers it under that name through notifier.AddEvent. There is also an OnBaseHitNofity handler. The bool baseCheckReadY is set to false in Start and to true when Utility.CheckBuffExist reports an invincible buff or the opponent-vehicles-alone resource on the B_ID_BASE robot. I plan a straight rename: OnHitNotify, OnBaseHitNotify and baseCheckReady. The AddEvent call in Start has to point at the new handler name. The method bodies and the flag's logic stay the same.

The methods and the field are all private, so a missing reference should show up as a compile error and not fail silently. Still, I need to search the rest of the project for the old spellings. OnBaseHitNofity is not registered in Start, so I should check whether it is wired up somewhere else in this file or invoked another way. Any string-based references, such as SendMessage or Invoke, would not be caught by the compiler and would break at runtime. No automated test really fits a pure rename. A successful build plus a play session where a hit notification arrives and is handled is enough to confirm the registration still works.